Items bought in the shop have no effect in play. The stuff manager records only that an item was bought. It does not record the item's name or its upgrade level, and ignores later upgrades. Gameplay needs a way to ask for an item's current level, counting it only when the item is equipped in an amulet slot.

Today AddStuffFromShop walks myItemsList and returns early if an entry with the item's ID already exists. Otherwise it adds a StuffEffects holding only the id. So an upgrade never updates anything, no name or value is stored, and gameplay code has nothing to query. I'll find the entry by ID, create it when it's missing, and copy in item.locName as the name. I'll then set its value every time the method runs. For items with levels > 0 that value is currentLevel. Single-purchase items such as magnet have no levels, so I treat them as value 1.

For lookups I'm adding GetValue(name). It returns se.value only if GamesMarket._Market.equipedList contains that id, and returns 0 otherwise. Because the lookup is by locName, callers use strings like "doubleJump". A test should show that buying item 7 and dragging it into a slot gives GetValue doubleJump = 1. It should also confirm that an upgrade raises the value.